Report buttons on Vision forms open SimpleReport.aspx without saying which report they belong to. Today one kind of report button passes only the form ID and record key, and another passes the report name raw in the query string. A form with several report buttons cannot tell them apart. Every report button should tell the report page which report to open, in one consistent form that survives being placed in a URL.

This file builds two kinds of report button. The repbtn case in the tcIS2 section sets ARxOnClick to popUp SimpleReport.aspx with FID and ID only, so f.F_ControlSource never reaches the report page. The bbb button does add R, but it appends F_ControlSource as-is. A name with &, spaces, quotes or other odd characters could break the URL or the javascript string it sits in, and the report page gets two different encodings depending on which button was clicked.

I will give both buttons the same R parameter, built by passing F_ControlSource through Bramero.Base.BaseClass.Shareds.Base64Encode, and leave FID, ID and the popUp size alone. I choose this over Uri.EscapeDataString, which is already used for FormID, so that the report page decodes R one way for every button. The parallel report buttons in the other generator file (html2, html7) are being changed the same way. SimpleReport.aspx itself still needs a look to confirm it base64-decodes R. Standard base64 output can contain + and /, so how R is read back from the query string needs checking too. An empty F_ControlSource gives an empty R, which the page should handle. A test should click each button type and check that the matching report opens, including one whose name has special characters.